Several fire, meteor and spell-audio effects take their tuning numbers from named constants that belong to unrelated features: barrier timings, slash trails, role-guide layout, revive charge, tracking heights. Retuning one of those features quietly changes how embers, meteor trails, impact arcs and sound distances look or sound elsewhere, and the comments describe behaviour through names that say nothing about the effect. Each of these effects should own its numbers, so that tuning another feature never touches it. The effects should look and sound exactly as they do now.

Right now the fire-dart impact arcs, the ember burst, the meteor fall and the spell sound setup borrow constants whose names point at other systems. The arc phase step is `BuffSparkAngle`. The along-arc offset is `SlashBodyTrailRelease`, and the meteor's plasma bands use it too. The per-tip time window subtracts `RoleNameSlant`. The envelope fade starts at `TrackingNavSnapHeight`. Embers closer than `BarrierBandNear` are skipped. Meteor scale is clamped around `BarrierRiseDuration`, and detached sparks also live `BarrierRiseDuration`. The tail and fire emitters are destroyed after `TrackingStepHeight`. The descent audio's minDistance is `RoleGuideDividerHeight`, and the stage 2 light pitch is `ReviveChargeRadius`. None of these names describe what the number does in these places.

The cause is plain coupling. The code reuses the name of an existing constant that happens to hold the same number. Any future change to barrier rise time would then resize meteors. Any change to the revive charge radius would retune a sound's pitch. The comments make it worse: "This needs duration above RoleNameSlant" tells a reader nothing about the actual bound.

I'll write the numbers in at each use site, in this file and in the sibling files that borrow the same constants the same way. That covers the meteor visual's minimum height and ring clamp, the revive display's fade and arc widths, and the cast audio lengths. I'll also rewrite the comments to state the plain values, such as 0.1, 0.28 and 3.5. I considered adding new, well-named constants per effect instead. Most of these numbers appear only once or twice within a single effect, though, and the surrounding code already writes its tuning inline (0.028f, 0.021f, 0.58f, 1.43f). Literals match that style and keep each effect self-contained. The golden-angle step, 2.399963, reads fine inline.

The main risk is changing behaviour by accident. Every literal has to equal what its constant currently evaluates to. I believe the values are 2.399963, .18, .1, .42, .055, .43, .56, .28, .62, .22, .65, 3.5, 1.1 and 12, but I still need to check each constant's definition before replacing it. I should not delete the constants themselves. `ReviveChargeRadius`, for example, still sets the revive seal and floor-light radius, and the other names probably have legitimate owners elsewhere. Only the borrowed uses go. Some spots use a value twice, such as the meteor scale clamp with .28 as both multiplier and lower bound, or the .62 in both ember offset and stage 4 volume. Those should stay equal to each other, but they no longer track barrier or slash tuning.

One edge case survives unchanged: the per-tip window divides by duration - .1, so a duration at or below 0.1 still gives a zero or negative denominator. The comment now says so in plain terms. I am not changing that contract here. The Clamp01 handles large values but not a zero divisor, so callers still need duration above 0.1.

A test should pin the numbers, not the names. It should check that meteor scale equals the height times 0.28, clamped to the range from 0.28 to 2.1. It should check that detached sparks are scheduled for destruction 0.28 seconds after detaching, that tail and fire emitters go after 0.65, and that the descent source's minDistance is 12. The stage 2, non-dark cast sound should have pitch 1.1. Ideally a test would also show that changing `BarrierRiseDuration` or `ReviveChargeRadius` leaves these effects untouched, since that decoupling is the point of the change.